Loading a point cloud, or importing a segmentation file, now runs on its own thread and not on the frame thread. The loaders still add entities to the scene and set labels directly from that thread, while frames may be drawing. Scene changes made during a load should take effect on the frame thread, and streaming should still show the cloud while chunks arrive.

The point cloud load in IOService adds pointCloudEntity to the EntityManager first and then calls PointDataManager.AllocateResources. Later, after the chunks have streamed, it assigns pointCloudDrawable.Labels. With the load on a worker thread, both the add and the label assignment touch scene state from the wrong thread. The order is also risky: once the entity is in the scene, a frame could draw the drawable before its resources exist. So I allocate first and then add the entity. The add goes through EvergineForegroundTask.Run and is awaited, so streaming still starts only after the entity is in the scene. The Labels assignment gets the same treatment. The chunk loop itself I leave as it is. Whether adding chunks also needs the frame thread depends on PointDataManager, and that still needs a look.

SegmentationSceneManager's import is synchronous and now also runs on the load thread. There I block on the foreground task with Wait(). Doing that on the frame thread itself would deadlock, so it is probably worth confirming that the import is never called from the frame thread. Its label is also being changed from a string to an integer, both in the JSON read and in SegmentationBBDrawable.Label. A test should load a cloud from a background thread and check three things: the entity appears before streaming ends, no frame draws it before its resources are allocated, and the labels arrive.